Three problems in the protocol class. Replacing a connection's socket factory disposes the shared static factory, so other instances that still hold it break. It also disposes a factory that is simply being handed in again. Starting a listener without first assigning Mode fails, because no factory has been created. Finally, the check-code verification rejects every real check code and only proceeds for empty ones. Listening should work on its own, other connections should keep working, and valid check codes should verify.

SetSocketFactory currently disposes whatever m_uiOverlappedSocketFactory holds before replacing it. The comment admits that Mode passes in the shared static s_uiOverlappedSocketFactory, so a second Mode assignment, on this or another instance, tears down a factory that others still use. If the same factory object is passed again, it gets disposed and then kept. I'll only dispose when the old factory is neither the static one nor the incoming one. I considered dropping disposal completely, but a per-instance factory would then leak.

The listen path calls m_uiOverlappedSocketFactory.CreateSocket directly. It relies on an earlier Mode assignment, which the comment notes BeginConnect does itself. Reassigning Mode = m_mode before creating the socket keeps the current mode and goes through the setter, so the factory exists. Because the setter probably hands back the same or the static factory, the new disposal guard matters here. I still need to confirm the Mode setter always reaches SetSocketFactory.

In the check-code routine, the condition requires checkCodeBytes.Length to be 0. That makes verification impossible for any real code, and an empty array would presumably be read out of bounds. Changing it to at least 4 bytes matches what the following offset logic seems to expect. Tests should cover a few things. Repeated Mode assignment must not dispose the static factory. Listen must work without a prior Mode set. Check codes shorter than 4 bytes, or messages under 12 bytes, must report a mismatch, and a valid 4-byte code must verify.